The 24-bit read helpers (ReadUInt24LE and ReadUInt24BE, for byte arrays, spans and read-only spans) store the number of bytes left after the offset in a local called buffLengthSpan. The name suggests the buffer's or span's total length, which it is not, so anyone checking the bounds logic has to reread the subtraction to see what is compared against four. The wanted outcome is that this local is named for what it holds, consistently across all six overloads, so the fast-path condition reads correctly at a glance. Behaviour must not change at all.

Each of the six 24-bit readers computes buff.Length - offset into a local and branches on whether it is at least four. If it is, the method does one unaligned 32-bit load at buff[offset]. The little-endian variants mask the result with 0xFFFFFF. The big-endian variants shift and byte-swap the low three bytes. If fewer than four bytes remain, the method assembles the value byte by byte from the indexer. The comment already calls this quantity "bytes remaining from offset", but the local is named buffLengthSpan.

That name is the whole problem. It reads like the buffer length or the length of some span, and in the span overloads it even seems to hint at the Span type. The check "buffLengthSpan >= 4" then looks like a check on the buffer's size, not on the tail after offset. That is exactly the distinction that decides whether the wide load could run past the end. A reviewer who misreads it could wrongly think a three-byte tail at the end of a large buffer takes the four-byte load.

I'm renaming the local to remaining in every overload. It matches the existing comment wording and makes the condition say what it means. I considered dropping the local and putting buff.Length - offset directly in the if. That would work, but the comment above the local explains the negative-offset case, and that explanation attaches naturally to a named value. Keeping the variable also keeps the six bodies identical in shape, which makes it easier to compare them. A longer name such as bytesRemainingFromOffset adds little over remaining in methods this short.

The rename changes no semantics, so the edge cases stay as they are. With exactly four bytes left, the wide load is taken. With exactly three, the byte-wise path runs. With fewer, the indexer throws. With a negative offset, remaining exceeds the length, and on either path buff[offset] throws before any read happens, as the comments say. The subtraction is unchanged, so whatever it does for extreme offsets is unchanged too. I'm not touching the comments about host byte order or the masking and swapping expressions. This is a naming change only.

All six occurrences sit in the ReadUInt24LE and ReadUInt24BE bodies for byte[], ReadOnlySpan<byte> and Span<byte>. Each body must be updated completely, both the declaration and the comparison, or it won't compile. The class is partial and other readers in the file or its siblings may use the same naming pattern. I should probably search for any other buffLengthSpan and decide whether to rename them too for consistency. Because the local is method-scoped, nothing outside these bodies can depend on it.

Tests should pin down the behaviour the rename must preserve, for each of the three buffer kinds. The boundary between paths matters most. A buffer where exactly four bytes remain after offset should return the same value as one where exactly three remain, for the same leading three bytes. For big-endian, bytes 01 02 03 followed by anything should yield 0x00010203 on both paths. For little-endian, the byte-wise path should give 0x030201. An offset leaving only one or two bytes should throw, and so should a negative offset.